The connection to UNIVERSE is unreliable in three ways. The heartbeat ping can write to the stream while a regular send is still in progress, so bytes from the two can interleave and corrupt a message. A failed connection attempt drops the client without closing it. The watch-folder results also misbehave: when the watched folder goes from having matches to having none, clients are never told and keep showing the old list. I want sends that never overlap, no client left open after a failed connect, and clients informed when the folder empties.

Today `sendToUniverse` guards its writes with a bool, `sendingInProgress`. It spins while the flag is true and then sets it, but the check and the set are separate steps. Two threads can both see false and both go on to write. The ping handler, which stops `pingTimer` and writes a single zero byte, does not look at the flag at all. A timer tick can therefore drop a zero into the middle of a multi-byte frame. `startListeningToHeartBeat` also clears the flag directly.

I'm changing the flag to an int and taking it with `Interlocked.CompareExchange(ref sendingInProgress, 1, 0)`, still sleeping 10 ms between tries. That keeps the existing spin-and-sleep shape and makes acquiring the flag a single atomic step. A `lock` would also work, but the flag is reset from several places, including the heartbeat restart. Keeping it a plain value means those resets remain simple assignments. The ping path takes the same flag. It must release it both after a successful write and in the catch block before it calls `resetConnection`. If it does not, a lost connection leaves the flag stuck at 1 and every later send spins forever. In `sendToUniverse`, the catch block already clears the flag before resetting, and the flag is cleared again at the end.

In the connect failure path, `universeClient` is set to null without being closed, which probably leaves a half-open socket behind. I'll close it first. I still need to check that `universeClient` is always assigned before anything in that try block can throw, or the `Close` call would fail on null.

In the watch-folder code, an empty `resultString` skips everything, so an emptied folder is never reported. I'll enter that branch when the current result is non-empty or `lastWatchFolderResult` is non-empty. The trailing "^" should be trimmed only when there is something to trim. Once `lastWatchFolderResult` is empty, the new entry condition skips the branch, so the empty result is not sent more than once.

Tests should cover a ping and a long send fired together, checking that the frame arrives intact. They should also check that one empty result is sent when the matches disappear, and that a send attempted after a failed write does not hang.